Printing an inventory adjustment report crashes when the user who processed the adjustment belongs to an office that is not in the offices table. For example, a clerk assigned to a records unit that has no office entry cannot get a report at all, so the adjustment cannot be printed or filed. The report should still generate in that case. The processor's name and position should appear, and the office-derived signatory names, titles and office code should simply be left blank. Reports for processors whose office is found should look exactly as they do today.

The signatory block at the end of the adjustment report builds two rows, a Name row and a Designation row, from `ProcessorOffice`. It reads `ProcessorOffice.head`, `ProcessorOffice.FKOffice.head`, `ProcessorOffice.code`, `ProcessorOffice.head_title` and `ProcessorOffice.FKOffice.head_title` directly. `ProcessorOffice` is probably resolved earlier in the method from the processor's office code. When no office matches, it is null and the first dereference throws a NullReferenceException, so the whole report fails. The processor's own name and position come from `adjustment.Header.FKProcessedBy` and do not depend on the office.

The least invasive fix is to guard each office-derived cell with `ProcessorOffice == null ? null : ...` and pass null to `ContentCell` when there is no office. A blank cell is the honest outcome, because there is no head or title to print. I prefer this to skipping the columns or throwing a friendlier error, since it keeps the table layout identical. I also prefer it to reworking the lookup: the other report controllers are getting the same inline `== null ? null :` conditional treatment for a missing `ApprovedAt`, so staying consistent matters.

There are a few details to get right. In `head_title + ", " + code`, the conditional binds looser than `+`, so the whole concatenation sits in the non-null branch and no stray comma appears. In the processor's designation cell, the position must still print, so only the code is wrapped in parentheses. That cell becomes something like "Clerk, " with a trailing separator, which is acceptable for now. I am only guarding `ProcessorOffice` itself. Whether `FKOffice` can be null for an office that is found, such as a top-level office with no parent, still needs a look.

Nothing outside this method needs to change for the fix itself, but the test fixture needs data that reaches the path. That means a user whose office code matches no office row, plus a second adjustment header processed by that user.

The test should generate the report for that adjustment and assert that it renders at all. It should also check that the Name row contains the uppercased processor name followed by whitespace, which shows the row was laid out with the office columns blank. The existing assertions for the normal adjustment must keep passing, showing the populated case is unchanged.